Cancelling the close of the main window (choosing "Cancel" at the unsaved-changes prompt) leaves the window open but half broken. Afterwards, actions such as a remote read no longer update the displayed data. A cancelled close should leave the window fully working. Modal service and GPRS dialogs should also be released once they close. Toggling code visibility should not fail when no template is loaded.

In the FormClosing handler, `DumpManager.CheckUnsaved()` returning false sets `e.Cancel = true`, and then execution carries on. Whatever follows the if/else still runs even though the window stays open. Judging by the symptom, that is probably teardown such as detaching handlers or releasing state the form depends on. I could move that code into the else branch, but returning right after setting `e.Cancel` is the smallest change. It also keeps the existing structure clear: nothing runs on a cancelled close. The teardown code still needs a look to confirm nothing there is needed when closing is cancelled.

Separately, `FormServiceCode`, `GprsServer`, `G2_set`, `G2_reg` and `G2_reset` are shown with `ShowDialog` and never disposed. Modal forms are not disposed automatically, so I dispose each one right after it returns. Their results are read from `Pa3` flags, not from the forms, so nothing reads them after disposal. The show-codes toggle calls `DataManager.templateController.CorrectTextBoxCodes` unconditionally, and that controller can probably be null before a template is loaded, so I guard it.

The test should change a value ("delay"), close the form, and answer the prompt with Cancel. It should then assert the form is still visible, clear the changed flag, run a remote read, and check that "delay" becomes 42. The test helper's dialog handler must run before the built-in auto-"No" for the save prompt, so the test can choose Cancel.